The preview form test that rates a clipped frame as high and an unclipped frame as normal only checks the saturation column. The imaging-size rating in the same grid, which also starts at N/A, goes unchecked, so a regression there would pass unnoticed. The test should also confirm that an unclipped frame with a suitably sized dot area gets a fitting size rating with its number, not shown in red. The test frames need a way to cover a smaller part of the picture so that the size rating comes out fitting.

Today the `Dots` helper always lights dots every 4 pixels from 8 up to 40 rows and 8 up to 56 columns of the 64×48 frame. The test sends a full-peak frame as Red and a 40000-peak frame as Green. It then asserts only the "Result" cell of each row: "偏高(125)" in red, and "正常(76)" not in red. The "ImageAreaResult" column is never looked at, even though `InitColorView` seeds it with N/A like the saturation column.

I want to pin down the size rating for the normal row as well. Probably the dot spread that `Dots` produces now does not rate as fitting, so I am adding an optional `inset` parameter that trims that many pixels off each side of both loop ranges. It defaults to 0, so the Red frame and any other callers keep the exact pattern they have now. Using an inset of 6 on the Green frame narrows the lit area to a smaller block in the middle of the frame. I am using a parameter instead of a second helper or a hand-built frame because the dot spacing and peak logic stay in one place, and only the extent changes. I still need to check that the narrowed frame leaves the saturation value at 76. The peak is unchanged and the dots are still 4 pixels apart, so it probably does.

The test should assert that row 1's "ImageAreaResult" reads "合适(105)" and that its ForeColor is not red. That shows the cell moved off its starting N/A state. The doc comments on the helper and on the test need updating to mention the inset and the size rating.